The numbers console program cannot be built or started. The static sets it relies on and the set's backing array are not declared, and it has no entry point. It should start, ask for m, list every subset of that size, and end when Enter is pressed.

`EnsureNumbSets` checks `y` with `ReferenceEquals` and assigns a new `NumbSet` to it, yet the class declares no `x` or `y` field. `NumbSet` has a constructor but no `NullBasedArray` member, which its constructor and its comparison and cloning code probably index into. There is also no `Main`, so nothing ties the pieces into a runnable program. I declare `x` and `y` as public static fields on the class rather than as locals, because `PrintSubSet` and the other static helpers probably share them. I make the byte array a public field on `NumbSet` so callers and tests can reach its elements.

`Main` should call `InitializeModules` first, then `EnsureNumbSets`, then `RunSubsetDemo`. That way the module state is ready before the sets are created. Tests should drive the program through a terminal. Typing 2 should list the ten pairs from 1 to 5 in order, and typing 0 should list no subset lines. In run mode, bad input should print the unhandled `FormatException` text and exit with code 0. A clone should compare equal to its source but be a separate copy, so changing the clone leaves the source unchanged.